When an account's full coding code ends in a segment that is not a number, or is a number too large for an int, building the coding record throws an exception. It should instead be reported as an invalid full coding code error, like other validation failures.

The last segment of _fullCodingCode, split on the separator, becomes tblcoding.CodingCode. It is then fed to Convert.ToInt32 to fill CodingCode_int. An empty segment is mapped to "0" first, but anything non-numeric or outside the int range throws. That exception escapes instead of landing in the error list the method already builds. I want the same input to produce an EnumErrorCode.InvalidFullCodingCode entry.

A try/catch around Convert.ToInt32 would work, but int.TryParse is simpler and needs no exception. I keep the empty-to-"0" mapping. I add the error only when error.Count is still zero, probably to follow the pattern of reporting one error at a time; that guard is worth confirming against the earlier checks in the method. On failure, codingCodeInt is 0, so CodingCode_int gets 0, and callers should be checking the error list before saving. Tests should cover "1.02.abc", a segment like "99999999999", an empty trailing segment giving 0 with no error, and "1.02.003" giving 3.